The serializers in this file call the AMF buffer through methods with meaningless names, so a reader cannot tell a UTF string write from a short, int, byte or boolean. That makes field order and types hard to check against the wire format. The calls should read as what they do (reading and writing UTF strings, bytes, shorts, ints and booleans, plus seeking and taking the length). Separately, the image pattern search handles transparent pattern pixels backwards, applying the transparency branch to the wrong pixels. Pattern pixels in the transparent color should be the ones that get the transparent treatment.

The read and write methods here (`Subscribe`, `Unsubscribe`, `ReadFrom`) call `AmfBuffer` through identifiers like `c4575fafe763d824b48b9a90871baf64c` and `cc99fd2ca372b274cb9e84cbc5b4426ae`. Only the arguments, casts and assigned fields reveal what each call does. The writer that takes `this.Text` or `this.Label` writes a string. The one that takes `(short)` or `-1` writes a short. The one taking `(byte)this.Index` writes a byte, and the one taking `this.Enabled` or `false` writes a boolean. On the read side, the call assigned to `Label` and `Name` reads a string, and the one assigned to `Enabled` reads a boolean. The call used for `Index` and for `First` through `Fifth` reads a byte, and it is paired with the byte writer for `Index`. The remaining reader feeds `Left`, `Top`, `Right`, `Width` and `Level`, which are written back through the int writer. That makes it `ReadInt`. On `Payload`, one call takes `0L` and one returns a value cast to short, so they are `Seek` and `Length`.

I'm going to use those names: `WriteUtf`, `WriteShort`, `WriteBoolean`, `WriteByte`, `WriteInt`, `ReadUtf`, `ReadByte`, `ReadInt`, `Seek`, `Length`. This is only a renaming. The order of fields in each pair of methods has to stay exactly as it is, because the wire format depends on it. Once the names are readable I can check each read against its write. `Width`, `Name`, `Enabled` and `Level` are read and written in the same order, and so are `Label`, `Index`, `Left`, `Top` and `Right`. The `Text`/`Payload` writer still writes the string, then -1 or the payload length as a short, then a false boolean.

The renaming only compiles if `AmfBuffer` and the payload's type expose those names. That work belongs elsewhere and has to land together with this. I also need to look for every other caller of the old identifiers across the project, since any caller left on an old name will fail to build. I'm not introducing wrapper aliases for the old names. Keeping them would just preserve the unreadable surface.

The second problem is in the pattern-matching loop over two pixel buffers. There, `array` is the main image and `array2` is the pattern, and each is indexed per pixel by `bytesPerPixel`. Right now the branch is entered when `transparentColor` is set and the pattern pixel differs from it in any of the B, G or R bytes. Inside, the code then checks whether the main pixel equals the transparent color. The transparency handling is therefore applied to opaque pattern pixels, which is inverted. I'll flip the guard so it fires only when the pattern pixel matches the transparent color exactly on all three channels. That means negating the `||` of inequalities into an `&&` of equalities, and keeping the `Color.Empty` check in front. The inner comparison against the main pixel stays as it is.

A few edge cases. When `transparentColor` is `Color.Empty` the branch is still skipped entirely. Only bytes 0 to 2 are compared, so for 4-byte pixels the alpha byte is ignored in both the old and the new condition. I'll leave that as it is. The comparison relies on BGR byte order in the locked buffers, which the existing indexing already assumes. Whatever else the loop does for pixels that don't take this branch still needs a look, to make sure the inverted guard doesn't make that other path unreachable.

For tests, I want serializer round trips for each class. Write an instance with `Unsubscribe`, read it back with `Subscribe`, and assert that every field survives, including `Index` truncated to a byte. I also want a check that a null `Payload` writes -1. For the image search, I need a small main bitmap and a pattern containing transparent-colored pixels. The pattern must be found where its opaque pixels match, whatever lies under its transparent pixels. It must not be found where an opaque pixel differs. A run with `Color.Empty` should also pin down the exact-match behaviour.